Several small faults in the IL 1065 partnership entry screen need fixing. A complete FEIN is rejected because the input mask's dash is counted as a character. Save goes ahead after the customer-info step has thrown an error. Help lookup fails or crashes when only the wrapping control has a tag. Clearing the form leaves the transferee checkbox ticked. A load failure can crash again or keep running on a disposed form. Page Up and Page Down scroll only in the wrong cases and move the view sideways. Each of these should behave as intended.

The FEIN check in the validation routine tests `txtIl1065FfFein.Text.Length != 9`. The comment says nine characters are required, but the text box is masked. `Text` therefore includes the mask's dash, and possibly spaces for unfilled positions. A correctly entered nine-digit FEIN comes back longer than nine and is flagged "Enter the New Owner's FEIN". I want to count digits only, so I strip dashes and spaces before comparing against 9. A blank or partly filled mask still leaves fewer than nine characters after stripping, so those cases still fail. It would be worth checking whether the mask's prompt character really is a space. If it is something else, the partial-entry case needs a second look.

The save handler calls `VerifyAndSaveCustomerInfo()` and then continues whenever `mblnErrFlag` is false. An exception inside that call probably sets `mblnIsExceptionThrown` and not the error flag. The override and save steps then run against state that never got saved properly. The narrowest fix is to require both flags to be clear before going on. Changing how the exception path sets `mblnErrFlag` would reach every other caller of that flag, so I leave it alone.

The help-key lookup appears twice with the same flaw. The outer test passes if either the active control or its parent has a Tag. Inside, the branch is picked only by whether the control has a Name. A named control with a null Tag gives an empty section index, so help never falls back to the parent's tag. An unnamed control whose parent Tag is null calls `Parent.Tag.ToString()` and throws. Both copies should take the control's own tag only when it is named and actually tagged. The fallback should read the parent tag through `Convert.ToString`, which handles null. I'll fix both copies the same way rather than merge them, to keep this change small.

The clear routine resets every checkbox it knows about but skips `chkTransComp`, so the flag carries over into the next record. In the load handler's catch block, the error dialog is shown and then `this.ParentForm.Dispose()` is called directly. If the control is not hosted in a form yet, that dereference throws inside the catch. If it is hosted, execution falls through into the `changeApprIfOverride` calls on controls that were just disposed. A null guard and an immediate return cover both cases.

In the key handler, `GetScrollState(2)` uses a bare number. I believe 2 is the horizontal-scrollbar flag, so Page Down and Page Up scrolling depended on the wrong bar. I'll use the named `ScrollStateVScrollVisible` constant so it tests the vertical bar. The comment already says the getter returns negative offsets and the setter takes positive ones. Y is negated, but X is passed through unchanged. A form scrolled sideways would therefore jump on every page key, so X needs the same negation.

For tests, I'd cover these cases. A masked FEIN with all nine digits passes validation, and one with eight digits fails. Save stops when the exception flag is set. Help resolves from the parent's tag when the focused control has a name but no tag, and it doesn't throw when the parent's tag is null. Clear unticks `chkTransComp`. A load failure with no parent form doesn't throw again. Page Down with only a vertical scrollbar moves down by 50 and keeps the horizontal offset where it was.